The payment result page marks an order as paid whenever the return link says the response and transaction codes are "00". It does not check that the gateway actually sent that answer, or that the amount matches the cart. Opening the same paid return link again creates a second order, because the pending order and checkout items stay in local storage. A paid return should count only when the gateway's signature matches and the paid amount equals the order total. Each payment should produce exactly one order, and anything else should show the failure card.

Today the Payment component reads vnp_TransactionStatus and vnp_ResponseCode from the query in two places: the first-render branch and the async branch that calls ConfirmOrder. When both codes are "00" it sets status to "success", and the async path calls ConfirmOrder and then goes home after a delay. Nothing checks vnp_SecureHash. Nothing compares vnp_Amount with the cart either. ConfirmOrder posts the HoaDon and its detail lines, but "pendingOrder" and "checkoutItems" stay in local storage afterwards, so reloading the return URL confirms the same cart again.

I want the return check to use the same rule the request uses. The gateway signs its reply over every vnp_ field except the hash fields, in sorted order, with the merchant HashSecret. The service already builds the request with VnPayLibrary, so I'll give it a ValidateSignature method that takes the query collection. It feeds each vnp_ key except vnp_SecureHash and vnp_SecureHashType to AddResponseData and asks the library to validate against the configured secret. I'll inject IVnPayService into the page and require that check next to both "00" comparisons. I'd rather not hash inline in the component, because the signing rule then lives in one place, next to request creation.

Making the order count only once needs two things. After a successful ConfirmOrder, I remove "pendingOrder" and "checkoutItems" from local storage. ConfirmOrder also runs only when vnp_Amount equals TotalAmount times 100, written as a long. That second condition also covers a replay: with the checkout items gone, the list is probably empty, TotalAmount is zero and won't match, so the page still shows success and goes home but adds no order. Multiplying by 100 matches how the request sends the amount, since the existing signing test expects "18500000" for a larger cart.

While touching the totals, TotalAmount and ThanhTien use item.Gia. The amount sent to the gateway should be the selling price, so I'll switch both to GiaBan to keep the compared amount, the order total and the line totals consistent. I still need to confirm that GiaBan equals Gia when there is no discount. The paid test's 60000 × 2 = 120000 total relies on that.

One edge case is a return with "00" codes but no hash at all. The validation must simply fail, not throw, and the page should fall to the failure card with the TxnRef shown. I also need to check whether the first-render branch's Task.Run path does anything order-related beyond setting status. If it does, the amount guard may be needed there too.

In the tests I'll add a small Sign helper: HMAC-SHA512 of a query string under the configured secret. The existing request-signing test will use it too. The failure test becomes a loop over a declined return and an unsigned "00" return. Both must show "#77" on the fail card, go home, and leave HoaDon empty. The paid test signs a query with vnp_Amount=12000000 and checks the success card, the redirect home and that "pendingOrder" is gone. It then navigates to the same signed URL again and asserts there is still a single HoaDon with the expected method, address and 120000 total.